settingsCheck currently reports All whenever a username or a password that decrypts to something non-empty is stored, even when no server is stored. Without a server the app cannot connect, so the result should stay None unless a server is present.

Right now settingsCheck starts from None and raises the result to Server when a server is stored. The username check then sets All unconditionally, and its comment says as much. The password check does the same whenever the stored value decrypts to a non-empty string. So credentials alone give All, which misleads anything that treats All as ready to use. The cause is that the credential checks ignore the result computed so far. I want both checks to depend on the server. The username should raise the result only when it is already Server. The password should count only when the result is not None. I also need to rewrite the comments so they describe this.

The password can still raise the result to All and never lowers it. A password that decrypts to an empty string leaves Server as it is. The existing test's summary needs rewording. It should also assert that with the server cleared, a real encrypted password returns None, and that adding a username on top still returns None.